The IL constructor events for the two nested Elements types under HardwareJoystickMap.Platform_DirectInput_Base (BemDXKlQhBfmbHKdEvLYinrlqYV and bDaLmyRlWXTrpsJceDvZatgmlQc) name On hook delegate types that the On side no longer declares under those names. The On side now declares them as IndexedEntryA and IndexedEntryB. Until the IL side agrees, these accessors fail to build, or stop lining up with the On hooks for the same constructors. Each IL event should refer to the On delegate as it is now declared, so that IL manipulators and On hooks share one endpoint. The public IL class names and the constructor they target must stay the same.

Each of the two nested static classes exposes a `ctor` event of type ILContext.Manipulator, because C# cannot name a member ".ctor". The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both pass a MethodBase, which comes from typeof on the target type in the global Rewired namespace, followed by GetConstructor with Public, NonPublic and Instance binding flags and a single int parameter. The generic argument to both calls is the matching On hook delegate, `hook_ctor`, and it currently sits under a class with the same unclear name as the target type.

That generic argument is the problem. HookEndpointManager uses the delegate type to pair this IL manipulator with the On hook for the same method. On the On side, the delegates for these two constructors are now declared under IndexedEntryA and IndexedEntryB. The generic argument therefore has to follow them. The sibling IL files for Platform_WindowsUWP_Base, Platform_NintendoSwitch_Base and TouchJoystick are being moved the same way, to StateMachineA/B, NestedType and StateMachine respectively. I still need to check the On file that declares IndexedEntryA and IndexedEntryB. I want to confirm they are nested under Platform_DirectInput_Base.Elements, and which one belongs to which constructor: A for BemDXKlQhBfmbHKdEvLYinrlqYV and B for bDaLmyRlWXTrpsJceDvZatgmlQc. If I swap them, the code would probably still compile, because both delegates likely share a shape. Each IL event would then be tied to the other constructor's On hook, and nothing would flag the mistake.

One option is to rename the IL nested classes to match the new On names. I am not doing that. The IL class path mirrors the target's nesting, and callers subscribe through these class names. Renaming would break them, and the name would no longer match the real type under Rewired. The typeof expression also has to keep the target's actual spelling, since it resolves a real runtime type. So only the generic argument changes, in both the add and the remove accessor of each event. Add and remove must name the same delegate type. If they differed, an Unmodify would not undo the matching Modify.

The rest of each accessor stays as it is: the binding flags, the null binder and modifiers, and the single-int parameter array. GetConstructor returns null if the target has no instance constructor taking exactly one int. That risk exists today and is unaffected by the rename. The doc comments on these classes talk about keeping names in step with the On side. They probably deserve a light touch, much as the TouchJoystick comment is being updated to say where the On delegate now lives.

Beyond these two events, the other IL files in this group need the same treatment. Any place that still names the old On delegate types for these constructors also has to move, or the build will break.

For testing, the first check is that the project builds with the On declarations as they now stand. Beyond that, a test should add an IL manipulator through each `ctor` event and an On hook for the same constructor. It should then construct an instance and confirm that both the IL change and the On detour take effect on that constructor and not the sibling's. Removing the IL manipulator should restore the constructor's original behaviour. That confirms add and remove resolve to the same endpoint.